The private property that records whether summary pieces can be used is spelled "SummaryPiecesAvaible". It is a typo, and it makes the code harder to search and read. The property should be spelled correctly everywhere it is used. Behaviour must not change: the version check and the summary-path decision should work exactly as they do now.

Today the class keeps a private boolean, SummaryPiecesAvaible. The constructor sets it to true. SupportsSummaryPieces overwrites it with the result of major == 22 && minor >= 7 || major > 22, and then branches on it. Since && binds tighter than ||, that reads as (major 22 with minor at least 7) or major above 22. The only problem is the misspelled name. I'll rename it to SummaryPiecesAvailable at the declaration, the constructor assignment, the version-check assignment and the if that follows. Because it is private, a rename inside this file should probably be enough, but I still want to search the project for the old spelling in case reflection, serialization or other code refers to it by string.

I'll keep it a plain rename. The version expression, the constructor default and the surrounding comments stay exactly as they are, so this change carries no logic changes. A test doesn't need much: existing tests of SupportsSummaryPieces around the 22.6, 22.7 and 23.x boundaries should pass unchanged, and a build confirms no references were missed.